The axis class in the WinForms charting code no longer compiles. It uses the type names Shape_TextBufferProxy, SizeCalculationDelegate and TextBoxLook, which do not resolve. In FreeDrawData it calls a disposal helper, fdmrp, under a name the draw-data type no longer offers now that it exposes Dispose. The chart code also reads the axis's layer index and text measure info through members the axis does not provide. The axis needs to build again and release its text buffers as before, so the charting assembly compiles.

FreeDrawData releases four text-buffer lists and four single text buffers, then frees the title. The lists go through Shape_TextBufferProxy.fdmrp. Elsewhere, calls to the draw-data helpers are being moved to readable names, for example DrawData.Dispose in place of the short cryptic helper. So fdmrp is stale here, and Shape_TextBufferProxy does not resolve to any type. SizeCalculationDelegate and TextBoxLook are in the same state, probably used further down in the file.

I could rewrite every use site to name ElvaRo.RenderingEngine.DrawData, LightningChart.dgjsu and SharedFont directly. Using-aliases at the top of the file are a smaller change: the body keeps its current names, and only the helper call needs renaming to Dispose. I leave the single-buffer tcwxo.cwnai calls alone, because nothing I am changing touches that type. The chart code sets the area being drawn as navbn and reads measure info as navbq. Rather than rename m_layerIndex and m_measureInfo, which other code in this file uses, I add thin internal properties over those fields. The setter keeps writes going into the same field, so the two names cannot drift apart.

I still need to check that DrawData.Dispose accepts the list type of m_listTextBuffers1 through m_listTextBuffers4, and that dgjsu and SharedFont match how the aliased names are used here. The test is simple. The project must build. FreeDrawData must still dispose all four lists and all four buffers, in the same order as before.